The channel field rules in this class are hard to read and review because they call into the range builder through a field called `fx` and methods called `a`, `b` and `j`. Several of these share the name `a` across different overloads, so a reader cannot tell which one runs without checking argument types. The calls should read for what they do: testing whether a field is defined, setting applicability, setting a value together with applicability, and resetting references to a channel. Behaviour must stay exactly the same. This matters because the same rules are being renamed in the builder and its neighbours.

Today this class holds the range builder in a field named `fx` and talks to it through opaque members. `fx.GetFieldTables().j(...)` guards the per-field actions in the tag loop and the squelch branch, and `fx.a(...)` is used for two unrelated jobs. One call takes a parent node, tag, "Enabled"/"Disabled", ids and the admin flag, and marks applicability. The other, in `FChkPvtCallID`, takes a field tag, "CNV_PER_CMP_TYPE", a channel id string and flags, and resets references. `fx.b(...)` sets a field to its DEFAULT and marks it disabled in one step. The only way to tell the two `a` overloads apart is by argument shape, which is exactly where a misread could creep in.

The builder's own members are getting descriptive names: `a(refField, type, id, ...)` becomes `ResetReferencesTo`, and `a(tag, value, ...)` becomes `IsInRange`. This class has to follow, or it stops compiling. So I rename the field to `builder`. The applicability overload becomes `SetApplicable`, the reference reset `ResetReferencesTo`, and `b` becomes `SetValueAndApplicable`. On the field-tables object, `j` becomes `IsDefined`. I am giving each overload its own name instead of keeping `a` with better parameter names. The two overloads do different things, and distinct names stop the compiler from quietly picking the wrong one if a signature shifts later.

One naming detail needs care. This class already has a local `SetApplicable` that takes a collection of tags and loops over them, calling the builder per tag. Giving the builder's per-field method the same name is deliberate. The local one fans out and the builder one acts on a single field. The receivers differ (`builder.` versus implicit `this`) and so do the parameter lists, so nothing is ambiguous. Still, I need to check that no other call site in this partial class relied on the old overloads in a way the new names break. `perTimeCache` keeps its name. In `FrmlPvtCallAlias` only the receiver changes, and that method still just clears the cache.

Everything else has to move with this. That means the field's declaration, wherever it lives, and every other file that reached the builder as `fx`. The declarations of `IsDefined`, `SetApplicable` and `SetValueAndApplicable` on their owning types also need renaming, which is probably in the builder and field-tables classes. The per-type loop in the last method keeps its logic. It still selects `FIELD[@PERSTYPES]` and checks `IsListed` against the changed field's text. If the type is not listed, the field is reset to DEFAULT and disabled. If it is listed and `fieldDocument` is not null, the field is enabled. The CP_TXSQCHTY squelch branch also keeps its guard and its `ChkFldAttribute` call.

Since this is a pure rename, the real test is that the project builds and existing behaviour holds. A test should pin the per-type rule: a field whose PERSTYPES excludes the new type goes to its DEFAULT value and is marked Disabled, and one that includes it becomes Enabled only when a field document is present. Another should confirm that changing a channel's range resets CNV_PER_CMP_TYPE references to that channel's list id. A third should check that the squelch field is checked only when CP_TXSQCHTY is defined.